The common Yes/No confirmation popups in the crane lab decomposition screen, and in the same kind of dialogs in the shop, gacha and group battle screens, fetch their button labels with bare message numbers such as 1, 2 and 28. A reader cannot tell what those numbers mean, and a search for where the shared Yes/No/OK labels are used misses these calls. The calls should name the common labels by meaning. The text players see must not change.

In MenuScreen_CraneLabDecomposition, two dialogs set up the common window. One is the rare-item check wired to OnButton_CommonWindow_RareCheck. The other is the usual check wired to OnButton_CommonWIndow_usualCheck. Each switches to ChangePatten_2Button and labels the Yes and No buttons with textMsg_.getMessage(1) and textMsg_.getMessage(2). These are magic numbers. Nothing at the call site says they mean "yes" and "no", and the same literals are copied across many screens. In other screens 28 serves as "OK".

TextMessage already has an eID enum, so I'll switch to its named common entries: eID_menu_common_yes, eID_menu_common_no and, in the other screens, eID_menu_common_ok. Each gets cast to int, because getMessage takes an int. I'm not adding a wrapper helper on the common window. That would be a larger refactor, and a plain cast keeps each call site's shape the same. I'm also leaving the dialog body IDs such as 6006 and 5041 alone for now, because this pass only covers the shared button labels.

The main risk is a mismatch. I need to check that the enum values really are 1, 2 and 28. If they are not, every confirm button would show the wrong text without any error. The same replacement has to be made everywhere these literals appear: the shop base, shop list, gacha list, group battle start and the other screens. Some of those use textMsg or TextMessage.Instance rather than textMsg_. A test should assert that the three eID values equal 1, 2 and 28, so the labels on screen stay the same.